Localizing a device association for display (for example turning a "none" choice into readable text) is spread across two helper classes, and callers differ on which one they use. The hardware summary for digitizer-based composite instruments (digitizer, LO, RF conditioner, IF conditioner) still goes through the system-management helper, while other diagram code already uses the diagram-side RF utilities. I want every caller to rely on one implementation, so "none" and unassociated devices read the same across the system diagram and the two copies cannot drift apart.

This builder creates a hardware group for a composite instrument. For each facet flag that is set (digitizer, local oscillator, RF conditioner, IF conditioner) it looks up an icon path and gets the associated resource name from the model via GetValueOrProvidedSymbolDefault. It then passes that name through RFSystemManagementUtilities.LocalizeNonDeviceChoice before adding the entry to the group. Elsewhere in the diagram code the same job is already done by RFUtilities.LocalizeNonDeviceChoice. So there are two entry points for one concept, and which one a caller hits depends only on who wrote that file.

The fix is to send all of these calls to RFUtilities. That class already hosts related diagram helpers such as GetIconPath, and at least one builder already uses its LocalizeNonDeviceChoice. I could instead keep the system-management version and point everything at it, but the diagram project is where these display strings are used, and that version also seems to be reached through an extension-method form on string. The association tree view calls it that way, and that call has to move to an ordinary static call on RFUtilities. Leaving a thin forwarder in the old class would work for a while, but it would keep the ambiguity I want gone.

The four calls in this file pass only the value, with no second argument. That makes the default of the second parameter on the RFUtilities side important. I need to check that it matches what the old helper did by default, or the digitizer, LO and conditioner entries could start showing "Not Specified" where they showed "None" before, or the other way round. The amplitude-extender entry passes false explicitly, and the association view model passes its LocalizeNoneAsNotSpecified flag. Those calls keep their meaning only if the two overloads agree. One caller names the argument `localize:`, and that caller needs to use whatever name the parameter has on RFUtilities. I also have to search the whole solution for any remaining uses of the old helper, including the extension form.

A test should run the shared helper over an ordinary device name, the "none" choice with the second argument left out, and the same "none" choice with it set to true and to false, and then check the resulting strings. A builder-level check that a digitizer composite with all four facets lists the expected localized names would catch any change in defaults.